Sub-objects such as appearance holders, tabs and dock panes raise SubObjectPropChanged under a shared sub-object base. Code that subscribes to them still builds PropChangeHandler or EventHandler<PropChangeInfo> delegates, which no longer match the event's type. Subscriptions should use the event's own delegate type so the controls compile and forward change notifications.

Right now the appearance property getter and setter create a MonoAppearanceHolder when none exists and hook its SubObjectPropChanged with a new PropChangeHandler wrapping SubObjectPropChangeHandler. The shared SubObjectBase declares that event as SubObjectPropChangeEventHandler and exposes SubObjectPropChangeHandler as a property of that same type. Wrapping it in a different delegate type probably no longer compiles. A rewrapped delegate would still match on removal, because the property returns the same cached handler every time. I only swap the constructor to SubObjectPropChangeEventHandler. Passing the property directly would also work, but the `new X(...)` style is used throughout, and keeping it keeps the edit minimal.

The same replacement is needed everywhere SubObjectPropChanged is subscribed or unsubscribed. That includes both dock pane collections (via Shared.), the tab control's active and client-area holders, and the tab collection, which used EventHandler<PropChangeInfo>. Unsubscribing must use the same delegate type, so += and -= pairs stay consistent. A test should change a property on the appearance holder and check that the owner receives the notification. It should also remove a pane or tab and check that the owner stops receiving its changes.